Three things in the consultation screens lose or garble data. When comments, including the insurance policy number, are saved on the patient info screen, a later save from the habits tab or the block-appointment tab writes the old values back. On the imaging requisition tab, the remark typed against a ticked test is not stored. In the treatment tab, clearing a result and typing a new one, clicking the group again, or editing the visit later leaves the entries wrong or missing. Saved data should stay correct, and each case needs a regression test.

The patient info screen keeps one in-memory `m_patientMaster`. Saving comments goes through `patientCommentsAndOthersCnt1.Save()`, which writes the policy number and the other comment fields to the database. `m_patientMaster` itself is never refreshed. The habits/vitals tab (index 4) and the block-appointment tab (index 5) save `m_patientMaster` whole. A save there after a comments save sends the stale copy back and wipes `P_INSURPOLICYNO`. The fix on that side is to re-read the master right after the comments save. Because tabs 4 and 5 were already built from the old object, they also need to drop out of `_InitializedIndex` so they are built again from the new one. Reloading only at save time on those tabs would also work, but it would spread the fix across two handlers. My test opens tabs 4, 5 and 3 so all three are built. It types "POL-77" into `m_insuPNoTB`, saves the comments, then saves tab 4 and tab 5 in turn. After each save it checks the database column still reads "POL-77".

For the imaging requisition, the handler that writes `Other_remark` looks the column up as "remarks", while the grid column is "Remarks". I probably shouldn't lean on the grid's name lookup being case-insensitive, so the safe thing is to use the exact name in the insert path, the update path and the summary-grid width code. The test ticks a test's checkbox, then sets the remark twice. The first call to `HandleAfterCellEdit` covers the insert of a new visit concept. The second covers the update of the existing one. After each call the test reads `Other_remark` back for that consult and `Other_id`. It needs its own imaging group with a unique name and a low display order. The requisition control caches groups in a static `_imgGroup` next to `_labGroup`, so the test reset that nulls static caches has to clear `_imgGroup` too. Otherwise the new group would never appear in the tree.

The treatment tab has three faults. When an edit blanks a result, the concept row is deleted, but the grid row keeps its `ConceptId`. Typing a value again then updates a row that no longer exists instead of inserting a new one. Clearing `ConceptId` to `DBNull` after the delete sends the next edit down the insert path. `ShowTreatment` also rebuilds the grid from concepts loaded earlier, so clicking the group again shows stale results. Calling `LoadConcepts()` there fixes that. Finally, the tree is filled by adding nodes without clearing it first. Reloading on visit edit probably doubles every group, which would make my `Single` lookup on the node text throw.

The treatment test creates a group with two treatments and runs two passes. In each pass it opens the group and, for every row, first clears the result and then enters "Result <id>", calling `HandleAfteredit` after each step. On the second pass the clear deletes the concept saved on the first pass, which is exactly the stale-id case. After every pass, reopening the group must show both results in order. The database must hold exactly two treatment concepts for the consult, not four and not zero. After selecting the visit and clicking edit, both results must still show.

Edge cases I'm keeping in mind: the first clear in the first pass happens on a row that has no concept yet, so it must not fail. Re-clicking a group must not duplicate grid rows. The count query pins that deleted concepts are really replaced and not left behind.